The ModBus register code still maps each register type to data type identifiers from the old OPC server library, the TYPE_BOOLEAN, TYPE_USHORT style constants. That library is being removed from the ModBus communication code and its driver, so this mapping no longer fits and probably won't build on its own. Each register type should report the standard OPC UA data type name instead (Boolean, UInt16, Int16, Int32, UInt32, Float, String, ByteString). The type each register exposes must stay exactly the same as today. This lets the communication library build and be used without the old server package.

The method switches on the register's Type string and returns an Opc.Types.DataTypeIds value. tboolean gives TYPE_BOOLEAN. tword, twordarray and tbitpattern give TYPE_USHORT. tsmallint, tsmallintarray and tinteger give TYPE_SHORT; tinteger carries a comment that it is a special case for the PowerCtrl register. tfloat and tfloatarray give TYPE_FLOAT. tint32 and tint32array give TYPE_INT, and the uint32 pair gives TYPE_UINT. thex and tchar give TYPE_STRING. The two buffer types, tpch1026c068x_spectrum_buffer and tpch1046c070x_orbit_buffer, give TYPE_BYTES. Anything else throws "Don't know this type". These constant names come from the server-side world that the driver is dropping along with its Opc.UaBinary, OpcServerLib and server-settings usings.

I could keep the old names by adding TYPE_* aliases, but that keeps the old vocabulary alive in a layer that is meant to stand alone. The neighbouring code is already moving to the OPC UA Part 3 naming; the new ValueRanks class with Scalar = -1 is an example. So I rename every return to the matching standard identifier and leave the mapping itself alone. TYPE_USHORT becomes UInt16, TYPE_SHORT becomes Int16, TYPE_INT becomes Int32, TYPE_UINT becomes UInt32, TYPE_STRING becomes String, TYPE_BOOLEAN becomes Boolean and TYPE_BYTES becomes ByteString. TYPE_FLOAT becomes Float, which I take to be the 32-bit type, not Double.

The edge cases are the oddities, and I keep them as they are. tinteger stays Int16, as the PowerCtrl comment says. tbitpattern still returns UInt16 on both branches, whatever NumberOfRegisters is. Array types still report their element type. The unknown-type exception is unchanged. Other places that still use the TYPE_* names need a look, and so does the definition of DataTypeIds itself, which probably has to expose these standard names.

A test should go through every type string and check the identifier it returns: Boolean, UInt16, Int16, Float, Int32, UInt32, String and ByteString. It should also check tinteger, tbitpattern with one register and with several, and that an unlisted type still throws.